Model objects that carry extra, unmapped JSON fields never compare equal unless they share the very same AdditionalProperties instance. Two separately deserialized objects with identical content therefore differ. Equality and hashing should compare the extra fields by content, so that such objects compare and hash as equal.

Today Equals compares AdditionalProperties by reference. The nearby comments say this is a cached expando, so two independently built models with the same extension data are never equal. GetHashCode uses that object's reference hash. That at least agrees with Equals, but it is useless for dictionaries or sets keyed on content. Some sibling models call AdditionalProperties.Equals, which is probably reference equality too for an expando. I would rather compare the underlying _jsonExtensionData with JToken.DeepEquals than walk the expando by hand. DeepEquals treats null on both sides as equal.

For the hash I use JToken.EqualityComparer.GetHashCode on the same field, so the hash stays consistent with Equals. The comments that describe reference semantics become wrong and have to go. The same edit applies across the other models. A test should check that two models deserialized from identical JSON with extra fields are equal and hash the same, and that different extra values are not equal.